Several test files no longer build against the engine library the project compiles its tests with. They lean on conveniences that library does not provide: the `GameObject.animation` shortcut, `Mesh.vertexCount`, `AnimationCurve.Linear`, arithmetic on `Vector4`, and passing a `Vector3` where the `Near` helper expects a `Vector4`. Other suites have similar gaps. Until this is fixed, none of the effects, account, quest, session or tutorial tests run. They should compile using only the basic members that are available, and they should still check the same behaviour as before.

The shared `Fx.Near` helper compares two `Vector4`s by subtracting them and testing the squared length against `tol * tol`. `EffectsTests` forwards to it through a single `Vector4` overload. Many call sites pass `Vector3` values, such as positions and mesh vertices, and rely on a `Vector3` to `Vector4` conversion plus the `Vector4` minus operator. The library we build against probably offers neither. So I will compute the four component differences by hand in `Near` and keep the same threshold and message. I will also add a `Vector3` overload in both `Fx` and `EffectsTests` that widens to `Vector4` with `w` set to zero. That adds nothing to the sum, so the tolerance means exactly what it meant before. Adding the overload is better than rewriting every call site to build `Vector4`s, because dozens of asserts stay untouched.

`AnimationCurve.Linear` is missing too, so the two curves in E2 have to be built from keyframes. A straight line only comes out of Hermite evaluation if the tangents match the slope. For the fade from (0,1) to (1,0), the out and in tangents are both -1. For `PosX` from (0,0.5) to (1,1.5), they are both 1. If I left the tangents at their defaults, the curve would ease at the ends, and the values between the ends and the midpoint would drift.

The remaining gaps are simple swaps. `go.animation` becomes `GetComponent<Animation>()` in the event camera, motion and tkEnemy tests. That is what the shortcut means anyway, and every object involved is created with `typeof(Animation)` or has one added. `mesh.vertexCount` becomes `mesh.vertices.Length` in the combine test and in the account avatar test, and both count the same vertices.

Other suites need the same treatment. `Transform.right` becomes `rotation * Vector3.right`. `Mathf.DeltaAngle` becomes a small local function: `(y - before + 540) % 360 - 180`. Because both angles lie in [0,360), their difference stays in (-360,360). Adding 540 keeps the left side positive, so the C# `%` sign quirk never matters, and the result lands in [-180,180), where `DeltaAngle` gives (-180,180]. `Color ==` becomes `Equals`.

Two substitutions are not exact, and I want to keep them in view. The `Tap` helpers in the quest and tutorial tests now aim at the collider's `transform.position` instead of `bounds.center`, because `bounds` is unavailable. A collider whose centre is offset from its transform would be tapped off-centre. The targets probably have centred colliders, but that still needs a look if a tap starts missing. The session test also drops `isPlaying` and only requires that some `AudioSource` holds the title BGM clip. That check is weaker, since it no longer proves playback.

There is no new behaviour to pin down. The proof is that every suite compiles and that the assertions pass with the same expected values as before. The key ones are the E2 curve-driven pose and alpha values, which confirm the tangents really give a linear ramp, and the Vector3 `Near` checks, which must behave identically now that `w` is fixed at zero. If any expected number has to change, that would point to a substitution that is not equivalent.